The conversion code in the EVRADOR.ConvertObject namespace copies factories, channels and order-bag goods into new entities using loop variables called item1 and item2. These names sit inside loops over an outer item, so every line reads like "item1.FactoryId" and a reader has to scroll back up to learn what is being copied. We want the loop variables in these mapping blocks to say what they hold, so the code is easier to read and review. The behaviour must stay exactly the same: the same fields are copied, in the same order, into the same lists.

Right now each mapping block filters a child list by the current item.OrderId. That means orderFactoryList, orderChannelList and orderBagGoodsList, the first filtered into subFactorys or subFactory. It then loops over the result and copies selected properties into a fresh entity. The loop variables are item1 in the factory and channel loops and item2 in the order-bag goods loop. The outer loop variable is item, so item1 and item2 look like siblings of it. In fact they are elements of different collections. That is the whole problem: there is no functional fault, only names that hide which kind of object is being read.

The fix is a pure rename of the loop variables. I use factory for Factorys, channel for Channels and bagGoods for OrderBagGoods. I rename only the loop variables. The outer item stays, because its use is wider than these blocks and it already reads as "the current order". The collection names, including the slightly odd subFactorys and the target entity names factoryEntity, channelEntity and goodsEntity, stay as they are too. They are already descriptive enough, and touching them would widen the change without need. I do the same kind of cleanup in the related ResTo… helpers in the other file, where list1 becomes mainStones, channels, categories and goldTypes, so the naming style matches across the namespace.

I have to check one edge case. The name channel could clash with a type. The other file has a lowercase type channel (ResToChannel returns List<channel>). If that type is reachable in this file, a local named channel would shadow it inside the loop. I need to confirm that nothing in the loop body refers to the channel type. The body only touches Channels, channelEntity, channels and the loop variable itself, so the local should compile. It is still worth a build to be sure. I also need to check that no other variable named factory, channel or bagGoods is in scope in these methods, since C# rejects a local that conflicts with an enclosing one.

Both factory loops get the same rename, the one over subFactorys and the one over subFactory, so the two blocks stay parallel. Every property assignment keeps its source property. FactoryId, FactoryName, ChannelId, ChannelName, SumQuantity, SumGoldWeight, SumGoldWeightB, OrderBagId, GoldTypeItemId, GoldTypeItemName and CounterName now read from the renamed variable and map to the same target field as before.

Nothing outside these methods needs to change, because local names are not visible to callers. No signatures, return types or serialized shapes are affected. Any other item1/item2 loops elsewhere in the file could get the same treatment, but I keep this change to the blocks that build Factorys, Channels and OrderBagGoods.

A test only needs to pin down that behaviour is unchanged. Build an order list with matching factory, channel and bag-goods rows, including one order with no children. The converted entities should carry exactly the copied fields, and the childless order should get an empty list rather than null. A clean compile plus these mapping checks is enough evidence for a rename.